After the magnet component is initialised a second time, for example when the player switches skin and starts playing again, the grind sound no longer reaches its full volume while grinding. It stays quiet or near silent. Each new session should grind at the sound's configured maximum volume, the same as the first session.

On every init, the grind setup reads player.grindSound.volume as grindMaxVolume, sets the volume to 0, and starts an ASync.EveryFrame callback. That callback lerps the volume toward grindMaxVolume or 0 and always returns true, so it never stops. On a second init the volume has already been eased toward zero by the earlier callback, so the captured "max" is a small number or zero. The old callback also keeps running and fights the new one, pulling the volume back toward its own target.

I will cache the maximum the first time I read it, in a nullable field on the component, and use that value on every later init. To stop stale callbacks, each one compares this.binding with the binding it captured and returns false once a newer init has replaced it. I still need to check that binding is set on each init before this point. Resetting the volume to 0 on init is still fine, because the cached value is the real maximum. The test should switch skins, play, hold left to grind at the edge, and check that the volume comes back close to its full 0.5.